The ship interface drawing code hard-codes several game numbers. These are the addon id that halves the fuel-to-petroop conversion time, the two conversion thresholds (50 and 100 ticks), the index where addon rows start in the component list (4), and the fuel batch size shown in the "(fuel x/5)" readout. The same rules are already defined in the shared game constants, so the UI can silently drift from the game logic if one side is tuned. The interface should read these values from the shared definitions. What the player sees today must not change.

The drawing code for the ship screen decides several things with bare numbers. DrawPetroopConversionPie checks whether GameState.addons contains 8 and picks a threshold of 50 or 100 ticks, then turns fuelConversionTicks into degrees of a pie slice. The repair-materials block and DrawContextControls treat componentChoice below 4 as a main component row and anything else as an addon row. The remove check indexes GameState.addons with componentChoice minus 4. The fuel readout prints the current fuel amount over a literal 5. Each of these numbers repeats a rule that the simulation also enforces, so the UI is correct only by coincidence.

The fix is to have this file use the named values that the game constants already carry. Those are the rate-converter addon id, the converter and normal conversion rates, the index of the first addon row, and the fuel-to-petroop batch size. Nothing outside this file should need editing, which means those names probably already exist in Constant with the same values. I'll confirm that each one matches the literal it replaces: COMPONENT_A must be 4, FUEL_TO_PETROOP_MAKE_SIZE 5, ADDON_ID_RATE_CONVERTER 8, and the two rates 50 and 100. If any of them differ, the change stops being behaviour-neutral. I could add local private constants in this class instead, but that just moves the duplication and does nothing about drift from the logic code.

I must be careful to replace only literals that carry these meanings. ActionUtil.CanPerform(4) in DrawContextControls also uses a 4, but it is an argument to an action check, not the addon-row boundary. Swapping it for COMPONENT_A would be wrong even if the values happen to match, so I leave it alone. Likewise the pixel offsets and colour indices in the drawing calls, such as 6, 8, 19 and 1, are layout and palette values and stay as they are. The same componentChoice boundary appears twice, in the repair-cost block and in the context controls. Both need the same constant so the two checks cannot disagree.

For edge cases, the subtraction componentChoice minus the boundary must still produce index 0 for the first addon row. That holds as long as COMPONENT_A equals the old 4. The pie's degree calculation still divides by a non-zero threshold whichever rate is chosen. Whether the conversion logic elsewhere uses these same constants for its threshold and batch size still needs a look. If it uses its own literals, the UI and the simulation could still diverge, and that belongs to a separate change.

A test should pin down that the visible output is unchanged. With the converter addon present, the pie should complete at 50 ticks, and without it at 100. The fuel readout should end in "/5". Selecting row 3 should offer repair, while row 4 should offer remove whenever addons[0] is positive and the ship is at LOCATION_BODY.